The icon suggestion can return the wrong icon. A higher-scoring mapping in `_mapeamentoSugestao` that has no matching loaded icon still raises the best score. That blocks a valid lower-scoring mapping from being chosen. Suggestions should reflect the best mapping that actually resolves to a loaded icon.

Right now, in the loop over the mappings, when a score beats `melhorScore` I update `melhorScore` straight away. Only after that do I look in `_cacheIcones` (or an empty list) for an icon whose `chave` contains the partial key, case-insensitively. If nothing matches, `melhorChavePartial` stays on the previous key, but the threshold has already risen. A later mapping that scores lower but does resolve to a real icon is then rejected. The returned key can also pair with a score from a different mapping.

The fix is to raise `melhorScore` only in the branch where a candidate was found, together with `melhorChavePartial`. That keeps score and key consistent. An unresolvable mapping is simply skipped. The strict greater-than comparison stays, so ties still keep the earlier winner.

Edge case: with an empty or null cache, no candidates exist and the best score and key keep their initial values. What the caller does after that probably needs a look.

A test should pin two things down. A high-scoring mapping with no loaded icon must not mask a lower-scoring mapping that does match. The chosen key must also come from the best resolvable mapping.